When the discounts network ("Rede de descontos") screen loads, the app stops responding until every partner image has been downloaded. The screen should stay responsive while the images arrive. The list should still keep the order the server returned and show the same titles, descriptions and images.

Inside the loop over convenios, each partner is added through a Task.Run whose lambda awaits conveniosApi.RecuperarImagem. The loop then calls .Wait() on that task. If this code runs on the UI thread, that thread is blocked for every image request in turn, so the screen freezes until the last image arrives. The fix is to await the Task.Run instead of calling .Wait(). Downloads still happen one at a time, so coneniosApp keeps the order Contato returned. The UI thread is released while each request is in flight. I am not switching to Task.WhenAll: that would run the requests in parallel, and it would give up the ordering the comment promises. I will also reword the comment to say "awaited".

The enclosing method must already be async for the await to compile. That still needs a look, along with whether anything calls it synchronously. A test should hold a RecuperarImagem request on the server and check that the UI thread still answers within a few seconds. It should also check that the loaded list still matches the server data in order.